The configuration manager's asynchronous lookups are out of step with the rest of the class. Several Begin* calls (GetParameterSet, GetReferenceArraySet, GetCollectionSet, GetTopLevelMenuByName, GetWriteAsOneSet, GetDdTemplateSet, GetActionSet) still ask the workspace director for the R1 workspace, while the rest of the manager now uses the Device/Edit naming. Each call also builds its result object through its own inline factory, while the other parts of the class build results in one shared place. These lookups should run against the Device workspace and build their results the same way as the rest of the manager.

Every Begin* method in this part of ConfigurationManager hands off to BeginExecuteWithHandle. Each passes the specifier, a workspace handle, the callback and state, a factory that turns the completed work into a typed result, the worker method, a name for logging and a detail string. Two groups behave differently. Set-value, child-by-index, critical-parameter, ancestor and by-name lookups take their handle from the specifier's WorkspaceHandle. The set-style lookups and GetTopLevelMenuByName ignore the specifier and ask workspaceDirector.GetWorkspaceHandle for WorkspaceId.R1. In every case the result factory is an inline lambda of the form s => SomeResult.Create(s).

The other partial files of this class are moving to a different vocabulary. GetBlockByName now asks for WorkspaceId.Device instead of View. Commit and discard ask for WorkspaceId.Edit instead of Pending. The ViewEnum cases are also renamed. R1 is the odd one out here, and the fixed-handle lookups in this file should agree with GetBlockByName on which workspace they read. So I replace each R1 request with Device. The specifier-driven methods stay as they are, because their handle comes from the caller. The comment above GetParameterSet already says the handle is "whatever handle the workspace director holds at that moment", and that remains true.

For the result factories, the class now holds a readonly callbackCache field. GetBlockByName and CommitChanges already pass callbackCache.BuildGetBlockByNameResult and callbackCache.BuildCommitChangesResult as method groups. I could keep the local lambdas and touch only the workspace ids, but then this file would be the only part of the manager that builds results its own way. Routing everything through the cache keeps result construction in one place for all Begin* paths. I pass method groups such as this.callbackCache.BuildGetParameterSetResult and BuildGetActionByNameResult. Each must accept the same argument type that BeginExecuteWithHandle gives the factory, and return exactly the TResult named in that call's type arguments. Otherwise the generic inference or conversion fails to compile.

Two mappings are not simple name swaps. SetUnscaledScaledValue needs BuildSetValueAltResult, and GetChildByIndex needs BuildGetChildSecondResult. Why the cache exposes these as "Alt" and "Second" variants is unclear to me. I have to confirm that each still produces a SetValueResult and a GetChildResult equal to what SetValueResult.Create and GetChildResult.Create produced, including for failure states. If the variants differ in behaviour, callers of these two paths would see it.

Other things need a look as well. Whatever else still references WorkspaceId.R1, View or Pending has to move to the new members if those are renamed. Comments in the other partial files still talk about the "View workspace" and "Pending workspace", and they probably need updating to match. The detail strings and operation names passed for logging stay unchanged, including the existing "GetCriticialParameters" spelling. I am not touching that spelling here.

Tests should pin down two things. First, for each fixed-handle method (parameter set, reference array set, collection set, top-level menu, write-as-one set, template set, action set), the handle reaching the worker is the Device handle from the director, whatever the specifier carries. Second, the specifier-driven methods still forward the specifier's WorkspaceHandle. For result construction, each Begin*/End* pair should return a result of the expected type whose contents match what the old Create call produced, for both success and error completions. The two "Alt"/"Second" paths deserve explicit cases.